Map buttons such as QuestButton reach managers through the verbose WelrinorSingleton<T>.Instance form. We want them to use each manager's own Instance accessor, consistent with the rest of the codebase. Button behaviour, including the level-15 unlock gate and analytics hits, must stay unchanged.

Today QuestButton reaches two managers through the generic wrapper. OnEnable hides the button when AppConfig.TEST is false and WelrinorSingleton<UnlockManager>.Instance.MaxLevelUnlocked is below 15. OnClick sends a Google Analytics event via WelrinorSingleton<WelrinorGoogleAnalytics>.Instance. Sibling map buttons like SpinWheelButton and ThemeButton, plus LocalGiftUI and the theme display items, are moving to the direct UnlockManager.Instance and WelrinorGoogleAnalytics.Instance form. Leaving QuestButton on the old form would be inconsistent, and it might break if the wrapper stops being the accessor. I also need to check that every touched manager exposes a static Instance that resolves the same object the wrapper did.

I'm swapping the accessor only. The threshold, the AppConfig.TEST short-circuit, the SendEventHit arguments, the Firebase call and the lazy questUI loading all stay exactly as they are. A test should confirm two things. First, the button is still deactivated below level 15 in non-test builds. Second, a click still sends the "MapQuest" event once.